With several players connected, the inventory window can bind to another player's character. This happens when its normal lookup finds nothing and it falls back to searching for player ghosts. It then shows someone else's inventory and credits, typically when another player joined first. The window should always show the local player's own data, whatever order players joined in.

When the primary lookup fails, PlayerInventoryUI falls back to querying entities that have both PlayerVisualData and GhostInstance. It takes whichever comes first. The comment already admits that query order decides the pick, so in a multiplayer session it can easily grab a remote player's ghost. The fix is to identify the local player by ownership. I read this connection's NetworkId from the singleton, add GhostOwner to the query, and accept only the ghost whose GhostOwner.NetworkId matches. I dispose the NetworkId query straight away. If no NetworkId exists yet, I fall back to 0. Probably no owned ghost matches that, so hasInventory stays false rather than picking a wrong entity.

TradingUI has the same first-entity pattern. It already has a GetLocalNetworkId helper, so it should match on owner the same way, and that helper's query should be disposed. A test should have another player join first, then give the local character known credits. It should open Reeya's trade window and assert that the local player's credits are shown.